The event report's place column disagrees with the event list on screen. Cabinet events show a raw locale code, and slots appear as column-row coordinates rather than the names users see elsewhere. The report should name cabinets and slots exactly the way the event list does.

Right now Columns takes ev.Locale as the place. When the depositor is not in PersonalDeposit mode and the locale parses as a short, it turns that number into a column-row string through ControllerStates.Instance.FobSlotXY. Any other locale passes through unchanged. The on-screen event list now runs its results through HTTPservice.displayBoxNameInLocale, so the two views probably disagree. A cabinet locale also parses as a short, so outside PersonalDeposit it comes out as a fake slot coordinate.

I want one naming rule for the report, the one the screen uses. Locales starting with "90", or equal to "911", go to HTTPservice.GetCabinetName2. Otherwise, outside PersonalDeposit mode, the locale goes to HTTPservice.GetSlotName. In PersonalDeposit mode a non-cabinet locale stays raw. Note that "911" does not start with "90", so it needs its own check. A null locale becomes "" first, so it is safe to call StartsWith on it. I still need to check how GetSlotName handles a non-numeric or empty string, now that the short.TryParse guard is gone. A test should cover a "90x" locale, "911", a slot number in both modes, and an empty locale.